The rules data service no longer compiles against the current Vision persistence library. The integer member of EDataType that it uses for the workflow, application and workflow-class ID parameters is no longer there under that name. The file also imports the process-administration namespace, and with it the name Rule can resolve to more than one type. The vocabulary and policy lookups by ID should build again and behave exactly as before. Fixing this unblocks the build of the data services layer alongside the other data service files being updated.

Right now this file builds every integer query parameter as a VisionParameter with EDataType.Integer and size 0. That covers the policy lookup by idWorkflow and the vocabulary lookups by idApplication, idWorkflowClass and idWorkflow. The library now exposes the integer type as EDataType.Int, so each of these calls fails to compile. I'm switching each one to EDataType.Int. The parameter names, the size of 0, the values passed and the query strings stay exactly as they are, so the generated SQL and its results should not change. There are no null or boundary cases to handle, because the IDs are plain ints.

The second problem is the name Rule. The file pulls in PrireNor.BusinessEntities.Rules and also PrireNor.BusinessEntities.ProcessAdministration. The compiler probably sees Rule as ambiguous, or is at risk of doing so. I could fully qualify every use of Rule in the body, but that spreads noise through the file. Instead I'm adding a using alias that pins Rule to PrireNor.BusinessEntities.Rules.Rule, and dropping the ProcessAdministration import. Before I drop that import I still need to check that nothing else in the file depends on it. The other data service files are getting the same kind of aliases, so this keeps the style consistent.

Every remaining EDataType.Integer in the project has to change the same way, including AddParameter calls on the data provider and not only VisionParameter constructors. I should search the whole codebase for it rather than trust that I've caught them all. A successful build is the main check. Beyond that, a test that calls GetVocabulariesByApplicationId, GetVocabulariesByWorkflowClassId and GetVocabulariesByWorkflowId against known data should show the same rows and the same NULL filtering as before.